Gear ratios in JCar are too low, so the truck never really drives through its gears. With the accelerator held, the automatic gearbox should shift up from first to second with the engine RPM in a sensible band. On braking, it should shift back down to first. The level test should check this.

The current gearRatios in JCar are { -3.5, 3.5, 2.5, 1.8, 1.3, 1 }. That is a bare gearbox with no final drive multiplied in, so the motor RPM worked out from wheel speed stays low. The automatic shifting against shiftUpRPM and shiftDownRPM probably never triggers in a normal drive. I will scale every ratio, reverse included, by a final drive of 4, which gives -14, 14, 10, 7.2, 5.2, 4, and I will note this in the comment. Keeping a single array is simpler than adding a separate final-drive field that every RPM and torque calculation would then have to use. The higher ratios also mean more wheel torque, so the truck's acceleration probably changes and needs a look.

The level test stops at first gear after the gear swipe. After that I want it to wait 4 seconds with the accelerator held and then assert gear 2. It should also check that Car.MotorRPM sits strictly between shiftDownRPM and shiftUpRPM, so the shift points are known to be sane. Then it releases the accelerator, holds the brake, waits 1 second and expects gear 1 again. This confirms the downshift before the existing brake-light and drag checks run.